The VP101 camera's notification capabilities (general, "all", motion-detect and their JPEG-sync variants, plus the maximum counts) are written into bare numeric property slots, not named device properties. The settings form cannot request or report them by name. These capabilities should become named properties.

Today the property enum ends at PartsVersion = 0x5DB, and Max = 0x5DC marks its upper bound. CameraVP101 sets its notification flags and limits through hard-coded indexes: 17, 18, 30, 32, 36, 37, 47, 49, 53 and 54. The comments there are the only thing that says what each index means. Those low indexes probably overlap other properties or inherited CameraSP102 values, so I need to check what occupies them now. I do not want to reuse them. Instead I append ten entries after PartsVersion, from Is_SupportNotification = 0x5DC through Is_SupportNotificationMotionDetect_JPEG = 0x5E5, and move Max to 0x5E6 so the range still covers everything.

CameraVP101 then switches to casting the new enum members. I also need to check every place that sizes or iterates using Max, to confirm the property array grows to fit the new slots. The old numeric slots should be checked for anything else that still reads them. Index 96 stays raw for now. A test should pin the ten new values and Max, and confirm that a VP101 instance reports the expected values under each named notification property.